The code around the photo data store and its enumerations carries redundant casts: values that already have the target type are cast to it again. This clutters the code and trips redundant-cast warnings. The casts should go, and behaviour must stay the same.

When this controller looks up album items, it builds a filter from the favourite GUID and the item GUIDs, then calls Get("Item", filter, "") on the IMDataStore. It applies "as IMEnum" to the result. Dropping that cast has to compile, so Get's result must already be IMEnum or implicitly convert to it. That makes the "as" an identity conversion that only adds noise. A null result stays null either way, so the following check that albumItems is not null and has a Count above zero behaves exactly as before.

I am doing this together with the matching cleanups elsewhere. Those are the "(object)" cast on the LinkEnum passed to Delete, the "as IMEnum" after new MEnumClass(), and the "(int)" on ConvertExifTiffOrientationToCCWSteps. No logic changes. Tests only need to confirm unchanged results, for example that items linked to the favourite album are still found and updated.